Several scripts in the car game's UI carry names that are misleading or misspelled, which makes them harder to read and search. In the paging scroll component, the field holding each page's normalized scroll stop is called `Array`, which shadows the framework type name and says nothing about its contents. The per-car star count in the star display is read into a variable named `q`. Misspellings elsewhere are similar: `enhineData`, `towStarTime`/`shreeStarTime`, `golrdsAward`, `pickedTuckIndex`, `isPlayAinm`. These should get clear, correctly spelled names, and no behaviour should change.

The scroll component pages a ScrollRect horizontally across `pageCount` stops. In `Start` it allocates a float array of length `pageCount`. It fills the array with 0 at the first slot, 1 at the last, and `pos` added to the previous value in between, where `pos` is `1.0f / (pageCount - 1)`. It then snaps `horizontalNormalizedPosition` and `targetPosX` to the entry at the saved `index`. The next and previous buttons, `GoToIndex`, and the end-of-drag logic all read that same array to get a target. The field is named `Array`. Inside a class that almost certainly uses `System.Array` or other array helpers, that name collides with the type. Expressions like `Array.Length` also read as if they were a static call. That is the main reason to rename it.

I'm choosing `pagePositions` because the values are normalized horizontal positions, one per page. Something like `stops` or `positions` would be vaguer. I also thought about dropping the field and working out `index * pos` each time it is needed. That would change behaviour slightly, because the last stop is forced to exactly 1 and not built up by summing floats. A pure rename keeps every value the same, so I'm leaving the structure alone.

The rename has to reach every use. That covers the allocation and the fill loop, including its bound check against `Length - 1`. It also covers the two snaps in `Start` and the reads in the next and previous handlers and in `GoToIndex`. In the end-drag code it covers the `deviation` comparisons, the `index < Length - 1` guard and the final `targetPosX` assignment. The comment in `Start` that warns about saved progress outside 0..pageCount-1 names the field, so it needs the new name too. The field is private, so nothing outside the class can refer to it. In the star loop in `CarInfo`, `q` becomes `carStar`, matching the `carStar` field it is read from. The `carStar > i` comparison that picks white or grey stays the same.

The other files get the same kind of fix. In the upgrade view, `enhineData` becomes `engineData` at the declaration, where it is loaded from `CarInfo`, and at every `UpgradePrice` call. In the level canvas, `pickedTuckIndex` becomes `pickedTruckIndex` and `isPlayAinm` becomes `isPlayAnim`. In the win view, the locals become `funcTwoStarTime` and `funcThreeStarTime`, and `golrdsAward` becomes `goldsAward`. The win view also reads `.twoStarTime` and `.threeStarTime` from `LevelInfo`. That means the static-data level record's fields have to be renamed alongside it, and any loader or table that maps columns by member name needs checking so the data still binds.

Edge cases are mostly about not missing a reference. If `isPlayAinm` or the level-info fields are serialized or bound by name, renaming them could quietly reset values or break loading, so I need to check how they are populated. `Array` itself is private and built at runtime, so it carries no such risk. The existing bounds behaviour stays exactly as it is: the saved index still has to be in range, and a drag still moves at most one page.

A test, or at least a manual check, should pin down that nothing changed. With `pageCount` 5 the stops should be 0, 0.25, 0.5, 0.75 and 1. The next button should stop at the last page and the previous button at the first. The star count shown should match `carStar`. Upgrade prices should be the same as before, and level star thresholds should still load and award stars the same way, with 35 seconds giving 2 stars against thresholds of 60, 40 and 30.